The termination mode setting on this FlexRay data model element is lost whenever a project is saved and reopened, so users must set it again after every load. The value should survive a save/load round trip, and project files saved without it should still open.

Right now GetObjectData writes the buffer counts, data sizes, m_LastMessageBufferInSegment1 and m_CCMembership, but nothing for m_TerminationMode. The deserializing constructor reads values back from m_DeserializedParametes and likewise never looks for a termination mode key. The parameter therefore always comes back with whatever value CreateParameters gives it, and the user's setting is dropped without any warning. The fix is to write the value under a key named after the field, "m_TerminationMode", and to read it back in the same way m_BuffersNumber is read.

Existing project files have no such key. So the read has to go through TryGetValue with a null check, not a plain lookup that would throw. When the key is missing, the parameter keeps its default. Unlike m_CCMembership, I don't think it needs a fallback workaround, though I still want to check that the GUI copes with the default. I convert with Convert.ToUInt32 and the same formatProvider as the neighbouring fields, because the parameter is probably declared as uint. A test should save an element with a non-default termination mode, load it, and get the same value back. It should also load a stream without the key and check that this works and leaves the default.